The garage scene harness checks only the default state of the first circuit zone and the basic save/load path. It never exercises the zone button when the player cannot afford the unlock, the clamped and unclamped behaviour of MathfLibrary.Lerp2 past t=1, or what happens to the save file when the app is paused or loses focus during the tutorial. These are the paths most likely to regress quietly, so the harness output should show them.

Right now GarageScene logs the first zone's panels, price and button colour, then money and slot state. After that it presses Z and steps past SaveGame to report the scene name and loadPath. All of that runs on the happy path. Nothing drives the zone when money is below its cost. Nothing shows Lerp2 with t outside 0–1. Nothing touches the pause and focus handlers that probably write the save. I want these printed so any change in behaviour shows up as a diff in the output.

For the zone, I set pm.money to 50 and call z.UpdateUI(), then compare unlockBtnBg.color against lockClr. The earlier line compares against canUnlockClr, so using lockClr here checks the other branch directly. I print z.cost next to it so the output shows the comparison being made. For Lerp2 I print both calls at t=1.5 from 0 to 10 and leave the values for the output to record. For saving, I pause through Host.Pause(true) and log whether the file at MC_SaveGame.SavePath() exists. I then create an MC_TutorialController, set canTutorial on MC_PartsManager, lose focus, and log the file's existence again. I don't assume what either check should print, because whether the handlers skip saving during the tutorial still needs checking in the manager code. The test's job is to pin the file state, so the test needs File available in that file. The other scene harnesses are being extended in the same spirit.